In the Create Web Pages Wizard, the validation messages that should take the user to the Family Trees page or the Show/Hide Information page open the wrong tab. The user then cannot see what needs fixing. The wizard should land on the page that matches the message.

Today tbShowHide is 3 and tbFamilyTrees is 4. The comment above them says only that these values overlap with BTN_BACK/BTN_NEXT and STEP_3/STEP_4, and that the name, not the value, says which set is meant. It does not say they are page indices in tabDisplayOptions. The step-change checks in another part of the form ignore the constants anyway and hard-code SelectedIndex = 4 for the tree checks and 3 for the generations check. In the tab control, Family Trees is at index 2 and Show/Hide Information is at index 4, so both targets are wrong. The generations message also sends the user to a "General tab", but nupMaxGensOnPage is on Show/Hide Information.

I am setting the constants to 4 and 2 and changing the comment to say they are tabDisplayOptions page indices. I am using them at every SelectedIndex site instead of adjusting the literals, so the numbers are kept in one place. The message text changes to name the Show/Hide Information tab. I still need to look for other uses of the old values or the constants. A test should check that each failing check (no trees, missing tree head, fewer than 2 generations) selects the matching page.